When no files have been uploaded yet for the current month, the UIP DownloadText page fails, because the month's folder under the subordinate-upload directory does not exist. It should instead return successfully with an empty list.

In DownloadText, the page builds `dic` from the month's upload path and calls `Directory.GetDirectories(dic)`. Nothing creates that folder until the first upload of the month. So early in a month the call throws, and the user gets an error instead of a page. I will guard the call with `Directory.Exists(dic)` and fall back to an empty string array. Everything downstream then iterates over nothing and probably renders an empty root element. I prefer this to creating the directory on read, because a GET should not leave folders behind. I still need to check whether later code in the page touches `dic` directly.

The test needs the 2026-12 month folder to be absent. Other tests upload into that folder, so the test moves it aside when it exists and puts it back in a finally block. It then logs on and gets /UIP/DownloadText.aspx. It asserts an OK status and that the Html contains the empty `Root` element with the `dt` datatypes namespace declaration.